The message header struct we share with the native DLL declares stream, function and W-bit as signed int, although its own comments describe them as unsigned. Values with the high bit set come out negative on the managed side. These fields should read and write as unsigned, matching the DLL.

The struct relies on sequential layout that the DLL shares, and its comments describe stream as an unsigned 4-byte integer. Function is marked as the same. Wbit is described as an unsigned 2-byte integer. All three are declared as int, so C# code treats them as signed. Any value with the top bit set becomes negative, and comparisons or formatting of those values go wrong.

I am switching stream, function and wbit to uint. uint has the same 4-byte width as int, so field offsets and the struct size stay the same and marshalling is unaffected. I am not narrowing wbit to ushort despite its comment, because that would shrink the field to 2 bytes and leave padding before length. Whether the DLL really uses 4 bytes there still needs a check. Length and error also carry ditto comments, but I am leaving them as int for now. Every caller that assigns ints or compares these fields against signed values probably needs casts or literal changes. A test should round-trip a high-bit stream value, and it should confirm that Marshal.SizeOf and the field offsets are unchanged.